The secure-messaging crypto code in this namespace carries dead assignments: a padding index is incremented after its last use, and the output variable `CC` is cleared just before being passed as an `out` argument. They add noise and analyzer warnings. The wanted outcome is the same behaviour with those useless writes gone.

The padding routine writes 0x80 at `data[index]` and then increments `index`. Nothing reads `index` after that. The function returns `orilength`, which is computed from `len` and not from `index`. In the two response-verification blocks, `CC = null` comes right before `CalculateMAC(null, KC, out CC)`. An `out` parameter is always assigned by the callee, so clearing it first does nothing. These are dead stores, not logic errors. The fix is to delete them rather than restructure anything.

The sibling file has the same kind of clutter. Its padding helper has a trailing `res++`, challenges are declared far from where they get their values, and a temporary `chksum` is used only to feed `CalculateMAC`. I clean it up the same way so the two implementations stay consistent. Behaviour must not change: the padded `data` buffer, the returned length, and the computed MACs should stay identical. A test should pin down padding output and MAC verification of known responses, before and after.